The media tile control in the DiLand app still targets Silverlight APIs, and the Flexy types it uses now live under the ZenmeNix namespace, so it no longer builds now that the app runs as a desktop WPF application. The control should keep its current behaviour. After new tiles load it should scroll to the first candidate tile. It should show each image scaled to the tile size. It should raise its selection-changed notification with the old and new items. All of this should work on the new platform, so the gallery stays usable after the move.

The control uses several calls that only exist in Silverlight. After new tiles are added, it queues `S.ScrollIntoView(firstCandidate, 0, 0, new Duration(TimeSpan.Zero))` through `Dispatcher.BeginInvoke` with a lambda, so the scroll runs after layout. It builds each tile's image with `provider.GetBitmapImage(true, imageRef, source, maxSize)`. It raises `SelectionChanged` with a `SelectionChangedEventArgs` built only from the old and new item lists. It also imports `ValnoRa.DiLand.Flexy`, and the related files now use `ValnoRa.ZenmeNix.Flexy` in its place.

I'll change the import to `ValnoRa.ZenmeNix.Flexy`. For the deferred scroll, the other files already move to `Dispatcher.InvokeAsync`, which accepts an `Action` directly. WPF's `BeginInvoke` wants a `Delegate`, so the lambda would need a cast. That scroll-into-view helper with an offset and duration probably has no WPF equivalent. `firstCandidate.BringIntoView()` asks the nearest scrolling parent to reveal the tile. The old call asked for offsets of 0 and a zero duration. `BringIntoView` may only scroll as far as needed and may not line the tile up exactly the same way, so that behaviour is worth checking by eye. The call stays queued, so the new tiles are still laid out before it runs.

`GetBitmapImage` now apparently takes two more parameters. I'll pass `null` and `0`. I still need to check in the provider what those two parameters control, to be sure those values keep the old behaviour. WPF's `SelectionChangedEventArgs` needs a routed event, so I'll pass `Selector.SelectionChangedEvent` along with the same lists. A test should cover three things: after tiles load, the first candidate is visible; the selection event carries the selected item in its added items and has no removed items; and tile images still appear within `maxSize`.